Two paths into the report wizard lose the user's data. In the first, a user picks a job in the results tree on the data selection page. If a modal dialog then opens over the wizard, the choice is gone afterwards when running under Mono. The report is then built from something other than the picked job. In the second, the download wizard's "Create report" should hand the downloaded files to the report wizard and open it ready to produce a report. The wanted outcome is that the picked job survives a dialog and that handed-over files end up in the report. Both paths also need tests so they do not regress.

Today DataSelectionControl overrides Refresh so that it repaints and then calls resultsManager.ReloadTree(true), the same full reload the dialog does on load. Under Mono, showing a modal dialog disables the owner form, and enabling it again later repaints every control through Refresh. That means a plain ShowDialog(w) reloads the results tree. The reload probably resets SelectedNode back to the folder, so the job the user picked and the two files it brought into Selection.Files are silently replaced.

I don't want to drop the reload from Refresh. Other callers probably depend on Refresh meaning "reload the tree", and that is presumably why the comment ties it to the dialog's load. Instead I'll mark the window while the enabled state changes. OnEnabledChanged sets a flag around base.OnEnabledChanged, and Refresh skips ReloadTree while the flag is set. The flag is cleared in a finally block so an exception cannot leave it stuck. This covers both the disable and the re-enable, because each one goes through OnEnabledChanged. An explicit Refresh at any other time still reloads as before.

The download example host changes as well. It now always calls ShowWizard("ReportDefinitionPage", templates, items). When no templates are given, it takes the first xml template from each report section directory that exists under TRMRegistry.TemplatePath. I need to make sure ShowWizard with a later start page still passes the files to the data selection page, so the report is built from them.

I'll add two tests. The first sets up a C7 cable folder with a job and a sor file, points LastPath at Results, and expands the selected folder. It selects the job node, checks that Selection.Files.Count is 2, and shows a dialog that closes itself on Shown. It then moves to CompletePage and reads the preview PDF text. That text should contain "HQ-Lab-C7_001_S13.sor" and match "C7\s+1\s+1310", the job's first reading. The second test calls ShowWizard("ReportDefinitionPage", …, mFiles). Because that call is modal, a Timer tick finds the wizard through Application.OpenForms, jumps to CompletePage, captures the text and closes the form. The test then asserts the same file name and reading.